The ServiceRankCategory entity's column-change events have no event-data type of their own. The file meant to hold that type contains the handler delegate instead. The same problem affects SystemAdmin, SystemSettings, ServiceCategory and ServiceEvaluation. Each entity needs a proper event-data class so the handlers and events compile and are coherent.

Right now this file declares only the ServiceRankCategoryEventHandler delegate, wrapped in an empty "Using directives" region. That delegate takes a ServiceRankCategoryEventArgs, and I should check that nothing else in the project defines that type. My guess is that the delegate sits in the file meant for the event data, so the args class is missing. The same mix-up appears for SystemAdmin, SystemSettings, ServiceCategory and ServiceEvaluation, so I'll apply the same fix to each.

I'll move the delegate, unchanged, into its own file. This file then becomes a ServiceRankCategoryEventArgs class that derives from EventArgs. I could instead declare both types in one file, but that breaks the one-type-per-file pattern the rest of the entities seem to follow. The constructor takes a ServiceRankCategoryColumn and a value, to match the ColumnChanging and ColumnChanged events on ServiceRankCategoryBase. It does not keep those arguments yet. A test should check that each entity's delegate and args type both resolve, and that the base class can raise its column events with them.